The example harness rebuilds its table of key commands every time a scripted command runs, including commands like "show" or "frames" that never press a key. The table is fixed, so rebuilding it is wasted allocation in a loop that may run many commands. It also buries the list of supported key names inside the command dispatcher, where it is hard to find. I want the key-name mapping defined once, easy to spot and read, with exactly the same behaviour for every command.

Right now `Run` starts by building a fresh `Dictionary<string, KeyCode[]>` that maps "tab", "shift+tab", "enter", "escape", "back", "1" and "2" to their key codes. Only then does it switch on `words[0]`. So every call allocates the dictionary and seven arrays, whatever the command is. Only the "key" case ever reads it, through `TryGetValue`, and the contents never vary between calls.

The simplest fix that keeps behaviour identical is to lift the table into a `static readonly` field on the class and have the "key" case look it up there. I'm choosing a static field over an instance field because the table has nothing to do with any particular harness instance. I'm choosing it over lazy creation inside the "key" case because that would still scatter the definition through the switch. Naming the field `Keys` and adding a short doc comment also puts the list of supported key names at the top level, where someone writing scripts can find it. `readonly` only protects the reference. The dictionary and its arrays can still be mutated, and `Press` receives the shared array. It is worth checking that `Press` doesn't modify the array it is given, though it probably only reads it.

No other part of `Run` changes. Unknown key names still make `TryGetValue` fail, and `Run` still returns false. A test should pin down that each listed key name still presses the same key codes, that "shift+tab" presses both keys, and that an unknown name still returns false.